The kingdom-map screens have no coverage for an alliance's own territory. Tapping a zone node held by the player's alliance and choosing its army action should open the garrison page. On its march tab, that page should list the troops the player actually holds, by their localized name. Tapping the alliance's own castle should offer the alliance-buff action and open the buff page. These paths depend on server data shaped the way a real server sends it. Without a test, a regression in either path would go unnoticed.

The screen tests already cover the map taps and the item pages, and they have helpers for this flow. `KingdomMapTests.OnTheMap` puts the scene on the map, `Appears` feeds a `PointInfo` as the server would, and `Tap` clicks a grid cell and picks a named menu action. `InAlliance7` sets the player in alliance 7. Nothing yet exercises an alliance-held zone (Ptype 10 with a `zone_info` whose `league_id` is 7) or the alliance castle (Ptype 3 with `league_castle`). The garrison page's troop list is probably built from the player's army as the responder holds it. So I seed the fake server's player, at the create-army operate type, with 100 of arms id 101, rather than poking client data directly. That keeps the test honest about where the list comes from.

The garrison page quirk matters. The placeholder's two tabs are not grouped the way the art's are. Clicking the march tab alone does not switch anything, so I click `btn_Bar` first to turn it off and then `btn_Magic` to turn it on. The list may fill only after a server round trip (union_army_price), so I wait with `RunUntil` for exactly one row rather than asserting at once. The row's `Lbl_name` should read the localization key `arms_name_101`, which pins down that the troops are shown by name and not by id. I then close the page through the title close button, so the next tap isn't blocked.

For the castle I include the `extend` JSON that the server puts there, with `defence_time` and `defence_result`. The node may parse it, and an empty value could fault. Tapping offers `union_buff`, and fetching `UI_Open_Alliance_Buff` through `Page` is enough to assert that it opened. This test adds coverage only; the production code stays as it is.